When the example pinion from the ISO 6336 rating tests is set to rough by shaping, the calculated cut comes out broken. The first point of the fillet profile is NaN, and so is the rough root diameter. The shaper has a protuberance whose blade cuts nothing, and its edge circle starts cutting at the shoulder. Generating a rough-shaped pinion like this should give finite fillet points and a sensible root diameter.

The angle lookup gets the contact function's angle function and evaluates it at the parameter. At order 0 that is in effect an asin of the contact value. A cut that starts or ends at a shoulder begins where the cutter's normal just touches the pitch circle. That shoulder is FT's root, found only to 1e-9, so there |contact| can sit a hair above 1 and the asin returns NaN. The NaN then flows into the fillet's first point and the rough root diameter. I don't want to loosen the root search or clamp every caller. The place to fix it is the angle itself. When order is 0 and the angle is NaN, I recompute the contact and check whether |contact| − 1 is within 1e-9. If it is, I return sign(contact)·π/2. Any other NaN still comes through unchanged, so real faults stay visible. Derivatives, where order is not 0, keep their current behaviour.

The test takes the ISO 6336 example, sets the pinion's roughing to shaping, and asserts that JQET succeeds. It checks that neither end of the fillet's first point is NaN. It also checks that the root diameter equals 2·(HDUT − EIUT.ASGT) to nine places, which pins down that the shaper's tip circle sweeps the root.